The UI test suites each build the expected "title: text" string for a message box on their own. GpsProgramTests and MapBrowserTests each carry an identical private helper that reads both strings from the Spanish message table. KioskTests writes the same concatenation inline in several places. If the dialog caption format or the way the table is read ever changes, every copy has to be found and fixed by hand. We want one shared way for tests to express the expected message text, used by all of these suites, with the assertions left unchanged.

Today GpsProgramTests has a private static Text(int title, int message). It calls _GetStringIdioma.GetStringIdioma.GetString(0, title), appends ": ", then appends GetString(0, message). The assertions compare the captured dialog list against these values. Examples are Text(36, 37) at startup without a card, Text(16, 24) after Begin, and Text(6, 7) when a non-numeric dose is entered. MapBrowserTests has a byte-for-byte copy of the same helper. KioskTests builds the same string inline as GetText(58) + ": " + GetText(54) and similar. So one rule, how a message box from the table reads to the test harness, is written down in at least three places.

The fix is to put that rule in one place all the tests already depend on. The static Ui class is that place. Every suite already goes through it for Ui.Answering, Ui.Call, Ui.Get and Ui.TempDir. A public static Ui.Message(int title, int message) with the same body keeps the semantics: language index 0, separator ": ". Each call site then says what it means. I could add a shared base class for the test fixtures instead, but the suites already implement IDisposable separately and don't share a base. A base class would be a bigger structural change than a helper function warrants. I'm calling it Message rather than Text because inside Ui, "Text" would read as if it were about a control's Text property.

In GpsProgramTests, I delete the private helper and rewrite each Text(a, b) as Ui.Message(a, b) with the same numbers. That covers the startup refusal sequence in both its Text(13, 128) and Text(13, 129) variants, the job message, the config message Text(16, 59), the head prompt Text(58, 62), and the dose and tank error messages. Literal strings that are not table lookups stay as they are. Those include "SelectDSK: DSK" and "Head: " + mensajes.GetMsn(214), since they come from other sources. MapBrowserTests gets the same mechanical replacement. In KioskTests, each GetText(58) + ": " + GetText(n) becomes Ui.Message(58, n). I still need to check that its GetText reads language 0 from the same table. If it reads anything else, the expected values would change without anyone noticing.

There are no edge cases in behaviour, because the function body is unchanged. The only risk is transcription: a swapped title/message pair, or a missed call site that then fails to compile. A missed site in GpsProgramTests or MapBrowserTests would fail to compile because the private Text is gone, so the compiler will catch it. Inline concatenations elsewhere wouldn't be caught. I'll grep the test project for GetString(0, and for the ": " concatenation pattern.

Alongside this, the same kind of duplication shows up in the key controls. The panel key in _TeclaFP_B_V1 has its own private Draw wrapping a SolidBrush, which matches TeclaFP's private Draw. TeclaFP's version also takes an int y where a float is wanted. I'll widen that parameter to float and make TeclaFP.Draw internal so the other key can call it. I'll also pull TeclaFP's back and aux image painting into an internal PaintBack(g, key, back, aux) so that logic lives in one spot. Drawing behaviour should stay identical.

No new test is needed. The existing assertions are the check: if Ui.Message produces exactly what Text produced, every one of them still passes with the same index pairs. The tests should still pin down the full ordered list of dialogs, for example the four-entry startup sequence, so that merging the helper can't hide a change in which messages appear.